The statement converter produces wrong C# for bare re-raises and for simple assignments. Inside a catch-all handler that has no exception variable, a value-less raise is emitted as `throw new Exception()` rather than a rethrow of the caught exception. After a try/finally scope closes, the converter can still think it is inside a handler. Simple assignments are emitted without a terminating semicolon, so the output does not compile. The generated code should rethrow correctly and compile.

Today the catch-all paths behave inconsistently. The early-return branch around the first `catch {` emission never sets `exceptionName` and never pushes onto `exceptionNames`. The later path sets `exceptionName = null` before pushing it. Since `WriteThrow(false)` checks `exceptionName != null` to decide between a rethrow and `throw new Exception`, a bare raise inside an unnamed catch falls through to throwing a fresh exception. That loses the original. My fix is to treat an unnamed handler as an empty string, not null. Empty means "in a handler, no variable", and null stays reserved for "not in a handler". In `WriteThrow` I concatenate and then `TrimEnd`, so "throw " plus "" becomes `throw;`, a real rethrow. Keeping one sentinel means no extra flag is needed.

Because both catch paths now push, the pop has to match. When the scope with `StartOffset == TryFinallyBlock` ends, I pop `exceptionNames` and restore `exceptionName` from the next entry, or null if the stack is empty. Nested handlers then give back the outer name, and code after the block throws a new exception again. I still need to check that every push path really reaches this pop, or the stack will drift. Separately, `WriteSimpleAssignment` gains the missing ";". Tests should cover: a bare raise in an unnamed catch gives `throw;`; in a named catch it gives `throw e;`; after the block it gives `throw new Exception`; nested handlers restore the outer name; an assignment ends with a semicolon.